The riddler puzzle scene lays out its grid with the cell size written in as the literal numbers 64 and 32 in several places: row height, column spacing, and half-cell centring. If the cell size ever changes, or needs to match what the riddler game logic uses, every one of these spots has to be found and edited by hand. Placement should follow one shared definition of the cell size so the scene and the game logic cannot drift apart.

The scene builds the puzzle by walking the Map rows top-down. Each row's y is 32 plus 64 times the rows remaining below it. Each character then goes at x offset 64·x for a vertical Partition, or 32 + 64·x for the hero and other units. The 64 and 32 are the grid step and half step, repeated with no link to each other or to anything else. I want them to come from RiddlerSage. It presumably owns the grid maths for this game, probably as `step` and `halfStep`, so that spawn positions match whatever the sage uses to map positions back to cells. That seems better than adding local constants to this scene class, which would only move the duplication.

Since those fields may not be integers, y becomes a float while x stays an int column counter. Put probably needs to take float coordinates, or already does; that still needs a check. Partitions stay on cell edges (step·x) and everything else on cell centres (halfStep + step·x). The 60×60 hero box stays literal here. A test should pin down that with step 64 and halfStep 32 every object ends up at the same position as before.